The takeout order record tab still imports namespaces it no longer uses, including the hot-update control library and a DataSwitch alias, and it keeps a logger field nothing needs. This makes the report depend on more of the solution than it should. Please trim the file down to what it uses, and let callers draw the common dashed separator without spelling out the line style.

TakeoutOrderControl imports PELLABEX.Core.Event, PELLABEX.Component.Utils, PELLABEX.Entity.Setting, PELLABEX.Core.Takeout, ClientHotUpdate.Control and a GL alias for DataSwitch.GL, and it declares a static NLog logger. As far as I can tell the body uses none of them, so I'll remove those usings and the field and leave NLog and the rest in place. The risk is quiet breakage. An extension method or type could still resolve through one of the dropped namespaces, a GL. reference could still be somewhere, or the logger could still be used. The DrawLine summary says drawing errors are logged, so I have to confirm its catch block doesn't use the logger field before I remove it. A full build is the real check here. Retyping every call site is not.

For DrawLine, the isLine flag picks a solid line when true and a 5-on, 2-off dash otherwise. Giving it a default of false lets separator calls drop the argument and still get the dashed look. Existing calls that pass true or false behave exactly as before. A test should pin that a call without the flag draws the dashed pen, that isLine true still draws solid, and that a drawing failure still doesn't stop the paint.